There is no direct way to get an object's header from its UUID. Callers have to search by name, author or path first. The header lookup also does not return the stored fields. We want a UUID-to-header lookup that returns the real stored values, such as the author.

Today the only ways to reach an object are the search methods, for example FindObjectsByName and FindObjectsByAuthor. Turning a UUID into a header means combining GetIDForObject with GetHeaderForObject by hand. GetHeaderForObject has a problem: it calls ExecuteReader and then reads columns without ever calling Read on the reader, so it never moves onto the row. What it returns is probably not the stored data. It may be the "None" placeholders, or it may fail. I'll add Read before the columns are consumed.

The new lookup, GetObjectHeaderByUuid, just chains the two existing calls instead of running its own query. It goes in a partial piece of HomeObjectDB, so the main class has to become partial. An unknown UUID still needs a look, because it depends on how GetIDForObject and GetHeaderForObject handle a missing id. The test should check that the chair's header reports the author "Bea". That value tells a real read apart from the placeholder default.